The element kinds are named differently almost everywhere they are used. The same analog-input kind appears as SENSOR, DIn, ADC, ANALOG_INPUT or over, depending on the form, and these scattered names no longer build as one consistent set. I want one set of kind names that matches the names in the element icon table, used in every switch and comparison. Each kind should keep the adjustment button, menu, tooltip and device-menu behaviour it has today. Stale usings that block the build should also go.

Today every form switches on its own vocabulary for element kinds. This part of the board form uses SENSOR, SWITCH_M1, PWM_M1, CURRENT, COUNTER, COUNTER_FRQ and DS1820. The button-visibility switch uses DIn, CounterIn, Dallas, COUNT_PERIOD, AC_ctrl, PWM and PWMout. The port menu uses ADC, DSO, Fmeter, Owire, opticTrans, Relay and PWMout. The tooltip code uses NUMBER and ANALOG_INPUT. I am settling on one KIND whose names match the icon table. Its values are variable and constant as negatives, then OUT_digit from 0 through FreqMeter. Since these ordinals may be persisted somewhere, that still needs a look.

I am not renaming by name similarity. I map each case by what it drives. The case that paints the sensor button becomes IN_analog, the one that sets the active level becomes OUT_digit, and the PWM frequency one becomes OUT_PWM. The AC/photo case becomes IN_photoI, the counter edge Counter, the period FreqMeter and Dallas resolution Thermometer. This matters because PWMout shows the active-level button in the visibility switch but opens the frequency menu in the port menu, so the same old name maps to OUT_digit in one place and OUT_PWM in the other. Matching on the button or menu each case drives keeps the behaviour intact. The odd "over" check that marks a menu item as a device becomes IN_analog; its meaning is unclear and worth a second look.

While here, I drop the WPFzg, ZedGraph and libR5.Properties usings and reference pwmFrequences and dallasResolutions directly. I also call COM.ReadDeviceProfile with out, matching its signature. P64 still indexes those lists directly, so its range assumption is unchanged. A test should pin each kind to the right adjustment button and menu, and check the constant tooltip.